The menu script carries leftover noise that makes it harder to read and review. Every place that swaps the tutorial screen or the options background applies an `as Texture` conversion to values that are probably already textures. The button-drawing helper declares `didTap` as false and then overwrites it on the very next statement. The same kind of clutter turns up in other scripts being tidied at the same time. I want this file cleaned up so it says only what it means. Menus, tutorial paging, option backgrounds and button taps must behave exactly as they do today.

Today the tutorial texture is assigned in four places: on setup, when the tutorial renderer is hidden, and in the "Next" and "Prev" touch cases. Each one reads from `ttTutorialScreens` and applies `as Texture`. The options panel does the same with `ttBackground_OF` and `ttBackground_GC`, depending on whether the string is "OF" or "GC". If those fields are typed as `Texture` or a subclass such as `Texture2D`, the `as` does nothing at runtime. It also hides intent: a wrong element type would quietly become null instead of failing to compile. I still need to check the field declarations, because dropping the cast only compiles if their types are assignable to `mainTexture`. If any is declared more loosely, the right fix is to tighten its type, not to keep the cast.

In the button helper, `didTap` starts as false and is immediately replaced by the result of `GUI.Button(drawRect, btnTexture)`. Folding that into one initialised declaration changes nothing. `GUI.Button` is still called once with the textured skin, the background is still reset to null afterwards, and the second `GUI.Button` with `content` is still drawn. I considered leaving the two-step form as a hint that a default might matter, but no path reads the false value, so it only misleads.

I'm keeping this strictly to no-behaviour-change edits. I won't touch the repeated `GameObject.Find("Tutorial")` lookups here. Caching them would be a separate change with its own lifetime questions. To pin this down, a check should confirm four things. Paging with Next and Prev still shows the expected screen index, and Prev still clamps at zero. The tutorial resets to the first screen when its renderer is disabled. Selecting "OF" or "GC" still swaps to the matching background. The helper still reports a tap only when the textured button is pressed.